Saving setup fails badly when the output folder path has no drive root. This happens when the path starts with a tag such as "<Date>\Scans" or is a relative folder like "Scans". Instead of crashing, the user should see the existing "local not allowed" message and the save should be refused. Also, choosing a new location after the "invalid folder" prompt should re-run this same path check.

The save-path check finds the drive by taking the text before the first '<' in viewModel.FolderPath.Value. It passes that text to Path.GetPathRoot and feeds the result into a new DriveInfo, which then goes to DriveNode.IsValidDrive. If the path begins with '<', the prefix is empty. Path.GetPathRoot may then throw, or return nothing, depending on the runtime. For a relative prefix it returns an empty root, and DriveInfo rejects that with an exception. So the user gets an exception instead of a message. To fix this, I call GetPathRoot only when the prefix is non-empty. If the root comes back null or empty, I show OutputFileControl_LocalNotAllowedText with its title and return false, the same kind of refusal used for other invalid locations.

Separately, the retry branch after the "invalid folder or filename" prompt returns BrowseForFileAndFolder() && Validate(). Validate() is probably the inherited control validation and not this path check. I switch it to ValidateSavePath() so a freshly browsed path is checked the same way. Tests should cover three cases. A tag-first path and a relative path should each give the message and false. "C:\Scans\<Date>" should still resolve to "C:\" and reach IsValidDrive.